The routine that writes reprocessed time results (per-year, per-month and per-day rows plus occurred items) wraps all of its work in a check of the connection state right after opening it. Open already passes any failure to the caller, so this check only adds nesting and a silent path where nothing is written and the connection is never closed. Please remove that path so the method either fails loudly on open or does its full write and always closes the connection. Do the same in the sibling transactional save routine, so the two read alike.

Right now the method calls connection.Open() and then tests whether connection.State equals ConnectionState.Open before doing anything. Only inside that check does it enter a try/finally. The try runs the deletes, the yearly, monthly and daily upserts, InsertDailyOccuredItems, and the special-period milestone inserts. The finally closes the connection. The comment just above already says an open failure is passed on to the caller, and that is how Open behaves: it throws rather than returning with the connection in another state. So the state test is effectively always true, and it only adds one level of indentation to a long block.

It is worse than just noise, though. If that condition were ever false, the method would return normally after writing nothing. The caller would get no error. Because the finally sits inside the if, the connection would also stay open. A silent no-op that leaks a connection is not a behaviour I want to keep, even in a branch that should never run. Trusting Open to throw gives a single, honest contract: either the open fails and the exception goes up, or the whole body runs under a finally that always closes.

The fix is to drop the condition and move the existing try/finally up one level, directly after Open. I am deliberately not changing anything inside the body. The delete ranges stay as they are: from firstShift.ProcessedStart, or from currdate when there is no shift, through DateTime.Now.AddDays(5). The insert-versus-update decisions, the partial-month rule that only overwrites the redeemable vacation, the integer truncation of minutes, and the detail 441 threshold all stay exactly the same. Re-indenting that much code is risky, so I will compare the body text carefully to be sure only whitespace moves. I considered replacing the explicit Close with a using block. I am not doing that here, because the connection is created outside this section, and changing ownership is a separate decision.

The sibling save routine has the same shape. It opens the connection, checks the state, and only then begins a Serializable transaction and assigns it to the daily, occurred-item, monthly and yearly adapters. I will flatten it the same way, so the transaction is begun unconditionally right after Open. Its delete-then-insert ordering and its transactional scope stay untouched. Only the dead guard goes. Any other places that open a connection and then re-check its state probably deserve the same treatment, but they still need a look before I touch them.

On edge cases: when firstShift is null, the currdate branch still runs exactly as before. An exception anywhere in the body, including the calendarDayItems[0] lookup or an adapter call, now reaches the finally without any change in behaviour, because the finally already wrapped the body. What is new is only that the close can no longer be skipped by the state test.

Tests should pin down three things. First, when Open throws, the exception propagates and no delete or insert is issued. Second, after a successful run the connection is closed. Third, when an adapter throws partway through, the exception still reaches the caller and the connection is still closed. For the transactional sibling, a test should confirm that a failure after the delete leaves the previous occurred-item rows in place.